An EQ graph control that keeps its default size never lays itself out. Its drawing parameters, PEQ points and high/low-pass handles stay uninitialised until a resize happens. The graph should draw and respond to the mouse correctly as soon as it is created, whether or not it is ever resized.

Right now the constructor fills the text list and calls InlitMenu, and the layout work apparently happens only on OnSizeChanged. A control placed at its default size never gets that event, so InlitDrawParameters, InitiPeq(_peqCount, _showNum) and InitiHlp never run. I'll call all three at the end of the constructor, after InlitMenu. I'm not relying on callers forcing a resize, because nothing makes them do that. Another graph class has the same constructor pattern, so I'm adding the same three calls there. I still need to check that these methods are idempotent, since a later resize calls them again.

In the mouse hit-test, the HorL comparison reads _selectedHlpItem directly. I'll read it through SelectedHlpItem instead. That property probably covers the case where no item has been picked yet, but I need to confirm it. A test should build the control without resizing it, then check that painting works and that a click on a high/low-pass handle selects that handle.